The voucher code is cluttered with redundant conversions that make simple logic hard to read. One example is wrapping an option value that is already a string in a string conversion before comparing currency codes. Strip such noise without changing behaviour.

In this price calculation, the branch that decides whether the voucher is in the base currency compares voucherlib.voucherlib.Ma_Nt with Public.Get_String(FA.Global.Options.Str("M_MA_NT0")). When that branch runs, t_gia takes t_gia_nt, and t_tien and t_tien_nt are both rounded using M_ROUND_TIEN. Options.Str already yields a string, so the Get_String call only adds noise. The same pattern appears in sibling voucher files next to other leftovers, such as "== 1 ? true : false", redundant enum casts and control casts, so I am cleaning them all up together rather than fixing only this one spot.

The one risk is null handling. If Get_String maps null to an empty string and Options.Str can return null for a missing M_MA_NT0, then the result of the comparison could change. I still need to check how Options.Str treats missing keys. A test should show that base-currency and foreign-currency vouchers produce the same gia and tien values as they do now.